In the method that checks and updates invoice allowances, a local decimal called `ld_fplxdm` holds money amounts. Its name reads like an invoice type code. Its only job is to carry an amount: the sum taken back out of the cached red-flush total when `as_direct` is "3", and each detail line's amount when the allowances are charged. The name misleads anyone reading or changing this quota logic, and the comment even has to explain the reuse. I want the variable named for what it holds, with the comments to match, and no change in behaviour.

The method declares three decimals: `ld_hjje`, `ld_fplxdm` and `ld_hj_se`. `ld_fplxdm` is used in two places, both as an amount. In the `as_direct == "3"` branch it is first set to `ld_hjje`. It is reset to 0 when the invoice is found in the CA cache with `Fp_Upload_Flag` equal to "N". Then it is subtracted from `CaUtility.Hckp_had_hcje[is_fpzlbm]`, and `Hckp_had_hczs[is_fpzlbm]` is decremented. Later, in the loop over the "as_fpmx" rows, it is loaded from column 11 of each detail line and passed to `UpdateAuths_Specal` in three forms: `ld_fplxdm - ld_hj_se` for the seller path, `-ld_fplxdm` for the non-seller path, and `-Math.Abs(ld_fplxdm)` in the later branch.

Nothing here is a type code. The name is simply wrong, and the comment "This reuses ld_fplxdm to hold the amount" exists only to excuse it. A neutral amount name such as `ld_je` fits both uses and follows the `ld_` prefix the method already uses for decimals. It also sits naturally next to `ld_hjje`, the total amount.

The code does suggest an alternative: split the variable in two, one for the cache adjustment and one for the per-line amount. The two uses do not overlap in time, and both values are amounts. Splitting would add a declaration and widen the edit for no real gain in clarity, so I'll keep one variable and only rename it.

I also need to rewrite the comment in the direct-query branch. It should just say that `ld_je` holds the amount taken back out of the cached sum. The old wording about reusing another variable no longer makes sense. The Chinese comment on the reset line stays as it is, because it still describes the behaviour correctly.

The edge cases are mechanical. Every occurrence has to change, including the one inside `Math.Abs`. Because the old name disappears from the declaration, any leftover reference will fail to compile, which acts as a useful net. I still need to check that no other `ld_je` exists in an enclosing scope or as a member that the local would quietly shadow. Otherwise the rename could change which value a later line reads. The arithmetic itself is untouched: the subtraction of `ld_hj_se`, the sign flips, and the `true`/`false` check flags passed to `UpdateAuths_Specal` stay exactly as they are. The other name cleanups being made alongside this one do not touch this method.

Since this is a pure rename, a test should confirm that behaviour is unchanged rather than look for new behaviour. For a cached, not-yet-uploaded invoice with `as_direct` "3", `Hckp_had_hcje` for the type should stay the same, while `Hckp_had_hczs` still drops by one. For an invoice that is not cached that way, the cached amount should fall by `ld_hjje`. For detail rows, the amounts handed to `UpdateAuths_Specal` should equal column 11 minus `ld_hj_se` on the seller path, the negated line amount on the non-seller path, and the negated absolute value in the last branch. Comparing these against the current build is enough to show that the rename changed nothing.